The shared sheet layout in PageToolSheet calls its main button "ok" and hands it to the button row as a separate argument after Cancel. The button row now wants its trailing buttons passed together as one collection. The sheet should keep the same look and behaviour, and its naming should say that this is the primary, suggested button rather than a literal "OK".

Today the layout method in PageToolSheet takes a Gtk.Button named ok. It gives it the suggested-action class, makes it the dialog's default widget so Enter activates it, and passes CancelButton and ok to FormGrid.ButtonRow as two separate arguments after the leading widgets. The row's signature is moving to take its trailing buttons as one collection, as HeadersSheet's call with [_cancel, _apply] shows. So this call has to become [CancelButton, primary]. I keep the order so Cancel still sits before the primary button.

While I'm here I rename ok to primary. The button is often labelled Apply or Copy, not "OK", and the new name matches its role as the suggested, default action. Callers pass it by position, so the rename probably doesn't break them, but any caller using the named argument ok: needs a look. A test should check that the row still holds Cancel then the primary button, that the primary has the suggested-action class, and that it is the dialog's default widget.